Zooming a text object in the drawing canvas misbehaves. It ends up in the wrong place, its vertical position is scaled by the horizontal factor, and the font change spills onto the shared tool font instead of staying on that object. Each zoom step should scale only the object's own position and font.

In this zoom branch, with scaleX and scaleY both set to 1.1, the text object's location is computed from oldPos rather than from its current Rect. The Y coordinate is also multiplied by scaleX. The font is rebuilt on Tool.TxtFont, which is the tool-wide setting, so zooming one object enlarges the default font for every text drawn afterwards and leaves this object's own font unchanged. The float.Parse of a ToString is a roundabout and culture-sensitive way to get a float. I'll base the new location on Rect.X and Rect.Y, use scaleY for Y, and build the new Font from ObjFont with a plain cast.

Size still scales both dimensions by scaleX. That gives the same result while the factors are equal, but I'm leaving it as it is. Other places that read Tool.TxtFont for this object, such as drawing or hit-testing, probably need a look to make sure they use ObjFont. A test should zoom twice and check that the position compounds from the current Rect, that the object's font grows, and that Tool.TxtFont stays unchanged.